In CenterGame, the local variable names in the tile-replacement and multiplier branches are misleading. `prefabs` holds a single prefab. `cen` is the tile that was just spawned or pulled from the pool. `eleMulti` is the parsed element digit, yet it is passed next to a field that is already called `elementMulti`. Readable names are wanted so the branches are easier to follow and harder to misuse. Behaviour must not change.

In the first case branch, the code picks one entry from `prefabsRPS` using a random index into `instanceIntList`. It then asks `ObjectPool.Instance` for an object with that prefab's name, instantiates one if the pool returns null, and otherwise moves it to `position`. Next it names the object, reparents it under `ga`'s parent at sibling index 0, and recycles `ga`. The local holding the chosen prefab is called `prefabs`, which suggests a collection. The resulting object is `cen`, which says nothing about it being the replacement tile. I'm renaming them to `prefab` and `newTile`, which fits the existing comment about "the new tile".

In case 3, the digit parsed from the first character of the second child's name is stored in `eleMulti` and passed to `Numerical._instance.NumerIncrease` together with the `elementMulti` field. The two names are nearly identical, so swapping the arguments would be an easy mistake. `eleInt` separates them. This is a pure rename inside method scope, with the same values and the same call order. Nothing outside these branches refers to these locals, so no other code should need to change.

There is no new logic to test. Existing play of this branch should behave identically: pooled reuse, the sibling-0 placement and the multiplier increase all stay the same.